A code-file in the Tameio/Grammateia pages has using directives that it never uses: Shared.Models, the AddParastatikoWizard namespace, Enums.Slugify and Services.Helpers. They clutter the file, produce IDE and compiler warnings, and make it look tied to unrelated namespaces. Clear them out as part of a wider front-end tidy-up, with no change in behaviour.

The file in the Tameio.Grammateia namespace imports FenraRo.Finance.FrontEnd.Shared.Models, Pages.Esoda.Parastatika.AddParastatikoWizard, Core.Abstractions.Enums.Slugify and FrontEnd.Services.Helpers. As far as I can tell, none of them supplies a type the file uses. They are probably leftovers from code that has moved or been deleted. I'm dropping only those four and leaving every other import alone, including Telerik, System.Linq.Expressions and the Esoda ones, since the file may still need them. Running a project-wide "remove unused usings" is an option, but targeted removal keeps the change small and easy to review. Across the front end I'm doing the same kind of cleanup, plus removing redundant Layout attributes and qualifying ambiguous MainLayout references.

The risk is a type that resolves only through one of these namespaces, for example an extension method from Services.Helpers, or a type in the .razor half of the partial class. The razor half has its own imports, but I still need to check it. A clean build with no new errors confirms the change, and no new test is needed because nothing behavioural changes.